In the minion cleanup loop, the local flag that marks creatures named "Wolf…" or "Bjorn…" is called `isGolem`. These creatures are not golems. Anyone reading the loop is led to think it deals with golems, and the check that spares naturally tamed wolves and bears is harder to follow than it needs to be. The flag should have a name that says what it tests. Despawn behaviour must not change.

The loop goes over the characters in the world. It skips any that are null, dead, or neither tamed nor in the Players faction. It also skips any whose name does not start with one of the summon prefixes: Skeleton_Friendly, Charred_Twitcher_Summoned, the FireImpPrefab value, BlobLava, Hatchling, Charred_Melee, or the Wolf/Bjorn pair. It then reads `cdv_owner` from the ZDO and skips minions that belong to another player. Wolf and Bjorn creatures are an extra case: they are despawned only when `cdv_minion` equals 1, because tamed wolves and bears from normal play share those names. The boolean that carries this case is called `isGolem`, even though it only tests for the Wolf or Bjorn prefix. The comment above it already says "Wolf and Bjorn names", so the name is simply wrong.

I am renaming it to `wolfLike` and leaving everything else alone. I could pull the prefix test out into a helper, or build a table of prefixes. I am not doing either, because the fix is only about the misleading name, and a narrow rename keeps the logic easy to compare against what it was before. The flag is still computed before the null/dead/tamed guard and still guards against null `c` on its own. Its two uses, the prefix filter and the `cdv_minion` check, switch to the new name together.

Any other place in the project that calls these creatures golems probably deserves a look. Behaviour does not change, so a test would pin down that a tamed Wolf with no `cdv_minion` mark survives the cleanup, and that one marked with `cdv_minion` = 1 and owned by the local player is despawned.